If the cached update metadata is stale, the automatic update popup refreshes it and then starts downloading regardless. When the fresh metadata shows no update is available anymore, the download should not start. The popup should stay in whatever state the refresh produced.

When `UpdateMetadata.Retrieved` is older than `MetadataTimeout`, the method awaits `GetUpdateMetadata` and assigns the result to `UpdateMetadata`. That assignment runs the property setter again, and the setter may change `CurrentState`. Right after that, the method unconditionally sets `CurrentState` to `UpdateDownloading` and calls `DownloadUpdate`. Whatever the setter decided, for example that no update is available, is overwritten. The download also proceeds even though the refreshed metadata no longer supports it.

My fix is to check `CurrentState` immediately after the refresh and return early unless it is still `UpdateAvailable`. That way the setter stays the single place that interprets the metadata. The other option is to inspect the metadata fields directly here, but that would duplicate the setter's logic. The path where the metadata is still fresh stays unchanged. A null `UpdateMetadata` still throws on the timeout check. A test should cover stale metadata where the refresh yields no update: the download is not called and the state is left as the setter set it. A second test should confirm the download still runs when the refresh keeps the update available.